The plano de contas business class no longer builds against the current data layer. The audit recorder now expects one more argument than the insert, update and delete paths pass. The DAO's TodosRegistros no longer hands back a List<POJOS.PlanoConta>, but the listing routine still assigns its result straight to one. I want this class to compile again with no change in what users see: audit records are still written for each insert, update and delete, the same confirmation messages appear, and the listing returns the same accounts in the requested order.

This class calls DAO.AuditoriaDAO.InsereRegistro in three places: after deleting a plano de contas, after updating one and after inserting one. Each call passes the user id, the server date, the screen title, a description, NomeForm, the operation code ("2", "1" or "0") and UteisEmpresa.IdEmpresa. InsereRegistro now takes one more trailing argument. Other BLL classes such as the pre-venda one satisfy it by passing null. A comment there says the audit call runs apart from the save's transaction, so the new argument is probably an optional transaction or connection. Here, none of the three calls has anything of that kind to hand over. So I pass null in each one, which probably keeps today's behaviour of writing the audit on its own. I don't want to tie the audit into the save's unit of work as part of a fix whose only aim is to get the code building.

The second break is in the listing routine. It opens a connection through DB.ConexaoSql and assigns PlanoContaDAO.TodosRegistros(strOrdberna) to a List<POJOS.PlanoConta>. The DAO's return type has probably been widened to an interface or enumerable, so that assignment no longer compiles. Elsewhere in the codebase the fix is to add System.Linq and call ToList(). In this file I can just build the list with the List<T> constructor from whatever the DAO returns. That needs no new using directive, it keeps the local's type as it is, and the foreach after it is left alone. The copy also keeps the original ordering, so the sort the caller asked for through strOrdberna still holds.

Edge cases are minor. An empty result becomes an empty list, exactly as before. If TodosRegistros ever returned null, the constructor would throw, and the existing error handling around this routine would then have to deal with it; that still needs a look. Tests should check three things. Each of the three paths still writes exactly one audit entry with the same operation code and description. The listing returns every account in the order strOrdberna specifies. The confirmation messages are unchanged.